The countdown field in the EventOnTimer component is spelled "currentCoundDown", a typo. Please correct it to read properly so the timer code is easier to read and search, without changing how the timer counts down or fires its event.

EventOnTimer keeps its remaining time in a private field named currentCoundDown. Update subtracts Time.deltaTime from it while timerRunning is true, then invokes OnTimerFinish and clears timerRunning once the value reaches zero or below. The start method resets the field to timerLengthInSeconds and sets timerRunning. The misspelling has no effect on behaviour, but it makes the name awkward to grep for and looks careless next to correctly spelled neighbours.

The fix is a plain rename to currentCountDown at every use: the declaration, the decrement, the <= 0 check and the reset. The field has no access modifier, so it is private. Unity does not serialize private fields without an attribute, so no saved scene or prefab data refers to the old name, and no other class can reach it either. Nothing outside this file needs to change. Behaviour stays identical: a restart still refills to the full length, and the event still fires once per start. Compiling the file is the real check. An existing timer test should pass unchanged.